Dating is not playable yet. The hub's dating button (yuehuiB) should open a list of heroes taken from the server's intimacy reply (2397). Picking a hero should open its date panel, showing a greeting line from cfg_date_dialogue and the intimacy score against the level cap from cfg_date_soul.

Giving a gift should send request 398 and update the score from reply 2398. A stack of gifts should open a count dialog. Once intimacy is full, the next level should unlock for item 10103 through 399/2399. Levels unlock strictly in order. A missing gift or unlock item should offer the shop.

The test class already drives hub features end to end. It enters the main scene with a set of cached items, clicks a hub button, reads the requests the client sends, and answers with canned replies, as the FashionSoulRequest check does. Dating (job 19) should follow the same pattern, so I am adding two scenarios here alongside the client work. The cached items come from small helpers: `Item` builds a CacheUnit with optType 1, and `Intimacy` answers 2397 with a list of IntimacySoulInfo.

The flow is driven by the server's state. The hero list in dataPanel's gridparent should come only from the intimacy reply, with each entry named after its soul_id. The names themselves, such as "Brina" for 5103, should come from config and not from the reply. The date panel reads the current intimacy and cfg_date_soul's cap for the current level, so 80 at level 1 shows "80/100". After a 2398 reply the score is taken from the reply's intimacy field, not computed locally. That keeps the client consistent with the server if the two disagree. The same holds for 2399: the new intimacy_lv and intimacy come from the reply. The cap then moves to level 2's value, so the panel shows "100/200" and the level text reads "Intimacy Lv 2". I could derive the new state locally from the request I sent, but trusting the reply is closer to how the other jobs are handled.

The greeting line comes from cfg_date_dialogue and is probably picked at random. The test therefore only asserts that it is one of the configured lines for 3101, not a specific one.

The gift count dialog needs care. When a gift is a stack, the count should default to the number of items needed to fill the current level, capped by what is held. With 0 of 100 intimacy and 50 per item, that is 2 of the 4 held. The reduce button must still work, so sending one item is possible. When intimacy is already at the cap, another gift should be refused with "Intimacy is full: unlock the next level." and no request sent.

The unlock rules have three cases. A level beyond the next one answers "Unlock the level before it first." The next level without full intimacy answers "Not enough intimacy to unlock this level." The unlock panel shows the cost as "x1" of 10103. When either a gift or 10103 is not held, the client should raise the confirm panel "Not enough items. Go to the shop?" rather than send anything.

Beyond these tests, the work covers several pieces: the dataPanel and datadetailPanel behaviour, the three request/response pairs, the config lookups, and the hub button wiring. Those live in other files, and I still need to check how the existing panels expose their widgets.

The tests should pin down several things. The exact request fields matter: soul_id, item_id and item_num for 398, and soul_id and intimacy_lv for 399. The displayed scores before and after each reply matter, along with every tip text. The shop case should be counted by ConfirmPanel instances, expecting two after both missing-item clicks. Each missing-item click should open its own confirm panel, and the second click should not reuse or replace the first.